The W5 device data path (the electrical data of a device: manufacturer, EMC id, responsibility) has no test coverage. It needs a test showing that a new row from the view is saved with its fields, that a second save of the same row updates it, and that loading it back gives one row with the updated values.

The test class already covers the inspection workflow, such as the corrected comment on the first check, and the W6 device list. It has nothing for the device data that DBlayerGEPruef.SelectGeElData loads and InsertUpdateGePruefElData writes. I want a test that follows the form's real flow. It opens TestData, takes the empty table from SelectGeElData for a new Guid, adds a row, sets PIDX_UID, EL_HERSTELLER and EMCID, and saves. It then changes Verantwortung on the same row and saves again. I pass the same two True flags both times, as the caller probably does. Their exact meaning still needs a look, since they may decide between insert and update.

The risky case is the second save. If the save path fails to tell an update from an insert, it could create a duplicate row. It could also drop the fields from the first save. So the test loads the data again, uses Single to require exactly one row, and checks all three fields together: the two values from the first save and the one from the second.